Some local variable names in the registration and profile screens are misspelled or misleading, for example `patter` for a date pattern, `value` for a gender answer, and `greetingsToCounter` for a completed-tour count. Rename them to say what they hold, so the code reads clearly and maintainers don't misread it. Behaviour should not change.

In the personal-info panel, the birth-date format string fetched from LanguageLoader ("pageRegistration", "birthDatePatternCS") goes into a local called `patter`, which is a typo for `pattern`. It is then passed to ServiceInput.FormatDate. In the same cleanup, BtRegisterScript stores the parsed answer to initial survey question 1 in `value`, although the code treats it as the gender answer id (3 maps to "M", anything else to "F"). It also loops with an oddly named `iAPI`. PanelProfileScript calls the completed-tour count `greetingsToCounter`. None of these names is wrong in effect, but each misleads a reader.

I will only rename locals. Names like `LenghtUserTour` are members and are probably used elsewhere, so I leave them alone to keep this change narrow. Every use of each renamed local sits inside its own method, so nothing outside those methods needs to change. No new test is needed because behaviour is identical. It is enough that the project still compiles and the birth date still formats the same way.